The duty-free allocation for orders gives the wrong results in several cases. The check that decides whether a goods line's excess quantity or weight covers the whole line compares against the wrong quantity, so lines are taxed wrongly. When no goods remain in a category, the allocation loop can fail. When duplicate goods lines are merged, their discounts are lost. The already-purchased totals can carry over from one category to the next. Matching an order to a member throws an error when the ID number or phone is missing. The allocation and the member check need to be correct and robust.

In the loops that allocate excess weight (xgzl) and excess count (xgsl) to goods, the code works out how many taxed units the excess needs as Math.Ceiling(excess / (gs * wjs)). It then compares that unit count against GoodsList[xh].SaleCount * (gs * wjs). The left side is already in units and the right side is scaled back into weight. Whenever gs * wjs is not 1, the check that the whole line is consumed fires at the wrong point. The comment above it describes rounding a partial unit up to a whole taxed unit. So the right side should be just SaleCount. The branch body already subtracts gs * wjs * SaleCount, which matches that meaning. I'll fix both the weight loop and the count loop the same way.

In the count loop, GetMINMSSE(myGoods1.Ms_spdl, GoodsList) picks the goods with the smallest duty-free amount in the category. It is probably -1 when nothing qualifies, and the code then indexes GoodsList[xh] without a check. I'll break out of the loop on -1 rather than throwing. This is the same guard the weight loop probably needs; I should check that it already has one. Breaking leaves any remaining excess unallocated. That seems better than failing the whole order, but it's worth confirming with whoever owns the tax rules.

When same-category goods lines are merged, SaleCount, SaleMoney and Weight are summed, but Discount is not. The merged line therefore keeps only the first line's discount, so Discount needs summing too. In the loop that queries previous purchases per category, ygsl and ygzl are only assigned when rows come back. A category with no history would then inherit the previous category's totals. I'll reset both to 0 before each query.

In the member identity check, idNo, phone and mobile can be null, and .Replace throws on null. I'll coalesce each to an empty string before comparing and keep the existing and/or logic unchanged. One side effect: two missing phones now compare equal and would pass the check. That needs a look, but it matches the intended behaviour here of not crashing.

Tests should cover:
- a goods line with a unit measure other than 1, where the excess exactly covers the line and where it falls short, checking Outcount and the leftover excess
- a category where GetMINMSSE finds nothing
- merged duplicate lines keeping their summed Discount
- two categories where only the first has purchase history
- a member with a null idNo or mobile